When a WebSocket server sends a message right after its upgrade reply, both often arrive in one read. Today the client drops everything after the reply in that read, so the first message is lost. Those frames should be delivered like any later message, including to a Recv that is already waiting.

In the handshake path, the client reads the server's upgrade reply into kMsg. It decodes it to kRecvMessage, sets isFinishFirstShakeHand and calls base.OnConnect. Only later reads reach recvBuffer and the parser. So bytes past the reply's terminating "\r\n\r\n" within the iShakeHandMsgSize bytes of that read are discarded. A server that pushes a frame on connect loses it. The fix is to find the end of the reply with IndexOf("\r\n\r\n") + 4 and hand the remaining bytes of that read to recvBuffer. A result of at least 4 means the terminator was found. Then I handle them the way a normal read would. If recvTcs is pending and the parser yields a packet, I clear recvTcs and complete it with GetPacket.

I do this after OnConnect, so the session is connected before anything is delivered. I do not start a separate parse loop, because the existing read path already drains what follows. Whether further buffered frames get parsed on the next Recv call probably deserves a look. A test should write the reply plus one binary frame in a single write, id 1126 with bytes 4, 5, 6, and check that it arrives and that Connected is set.